The download helper in WMS.Library uses cryptic local names such as Myrq, myrp, st, so, by and osize, so it is hard to read and maintain. This naming pattern repeats across the library. I want the locals renamed to say what they hold, with behaviour left exactly as it is. The routine fetches a URL into a file and updates an optional progress bar, and that should keep working the same way.

Today the routine builds an HttpWebRequest from URL and gets the response. It sets prog.Maximum from ContentLength when a progress bar is given and the length is not negative. It then copies the response stream into a FileStream in 1024-byte chunks, calling Application.DoEvents and updating prog.Value as it goes, and closes both streams at the end. The logic is sound, but names like Myrq, myrp, st, so, by and osize hide what each thing is. This is a pure rename: request, response, responseStream, fileStream, buffer and size. I'm also dropping the redundant (int) cast on buffer.Length, since Length is already an int. I'm not changing the reading loop, the progress condition or the close order (file stream first, then response stream).

It is tempting to wrap the streams in using blocks or to use Stream.CopyTo. I'm leaving that out because it would change the behaviour on exceptions and lose the per-chunk DoEvents and progress updates. This pass should be rename-only so it is easy to review alongside the same cleanup in the other library files. There is no new edge case, because the control flow is identical. A test should show that a download still writes the same bytes to the file. It should also show that prog.Value tracks the total downloaded when the length is known, and that prog is left untouched when it is null or the length is negative.